The rotation scripts keep their random spin-direction choice in a field called just `a`, and other scripts use equally vague names. Readers can't tell what the value means without tracing it. Rename these so their purpose is clear, with no change in behaviour.

In this component, Start draws `a` once from UnityEngine.Random.Range(1, 3). Because the integer upper bound is exclusive, `a` is 1 or 2, and FixedUpdate calls donme() when it equals 1. The value decides which way the object spins for the component's whole life, but the name `a` says none of that. The Start comment has to explain it. I'll rename the field to `yon`, meaning direction. That keeps the Turkish naming already used in this file, such as sayac, donme and sntut. I'll also update the comment that names it.

The same pattern shows up in the sibling rotation scripts, so they should get the same name for consistency. Other single-letter or generic locals elsewhere should get descriptive names too. The field is private, so nothing outside the class refers to it. The draw, the comparison and sntut = sn6 stay as they are. A test should show that direction selection still yields only 1 or 2 and that 1 still routes to donme().